The stage-selection setup code has redundant numeric casts in its screen aspect-ratio check and tile fade-delay calculation. They add clutter and probably trigger analyzer warnings. The code should read cleanly while layout spacing and fade timing on every screen stay exactly the same.

In Start, the check for screens taller than 1.66:1 casts both Screen.height and Screen.width to float. Casting only the divisor is enough to keep float division. I have to keep that one cast. If I dropped both, the division would be integer division: a 1920 by 1080 screen would give 1, the test would fail, and tall screens would lose the extra 30 units of row spacing. Converting screen dimensions of this size to float is exact, so the ratio does not change.

The TweenAlpha delay wraps x in a cast before multiplying by delayEachPiece. This only stays float arithmetic if delayEachPiece is a float, which it probably is. I should confirm that before removing the cast. The same cleanup is happening in the other controllers, so this file should follow the same pattern. A check should pin a screen just above 1.66 and one just below, and confirm the fade delays still grow by delayEachPiece per column.